On the Hugin S1 register, a cash in/out is sent with no payment lines, because the receipt carries only a Total. The device then gets a document with neither items nor payments. The document should instead carry that total as a cash payment, so the register can close it properly.

The cash in/out path opens a document for the category and finalizes it with items set to null. Its payments come from HuginS1Mapper.SetPayments(receipt). A cash in/out receipt probably has no payment entries, only a Total, so SetPayments likely returns an empty list. The finalize body then has no items and no payments, which leaves the device nothing to close the document against.

I will keep the mapper as it is, since other documents depend on its output. The fix is local to this method. When the mapped list is empty, I add one HuginPayment of type "CASH" whose amount is F2(receipt.Total), which formats it the same way as other amounts. If the receipt already has payments, those are left alone. Whether "CASH" is the right type string should be checked against the mapper's own payment types. A test should finalize a cash in/out that has only a Total and assert that the body holds exactly one CASH payment for that amount.